Saving a Radar activity from the INPUT_MAIN table writes two columns with the wrong data types. IS_ACTIVE is an on/off flag, yet it is sent to the database as a date and time. PROCESS_DUE_DATE is a date, yet it is sent as a number. Because of this, updating an activity's active state or its due date can fail, or can store a wrong value. Each of these two columns should be sent with the type it really holds, so that activity updates keep the flag and the due date exactly as entered.

For each row of INPUT_MAIN, the code checks each column for DBNull. When a value is present, it calls CSQLManager.MakeParm with a name, a DataTypes value and the value as a string. ACTIVITY_MODE and PROCESS_INTERVAL go in as Number and PROCESS_START_TIME as String. Those all match their contents. Two calls have their types swapped: IS_ACTIVE is passed as DataTypes.DateTime and PROCESS_DUE_DATE as DataTypes.Number. This looks like a copy slip between neighbouring lines. The TYPE column in the parameter set decides how the helpers turn each value into SQL text. GetSetStatement also shifts dates from the client's time zone to the server's. So the flag would be formatted and shifted as a date, while the due date would go out as a bare numeric literal. Either one can break the UPDATE or quietly store the wrong value.

The fix is to pass IS_ACTIVE as Number and PROCESS_DUE_DATE as DateTime, and leave everything else in the loop alone. Another option would be to coerce the value inside MakeParm or ToLiteral based on the column name. I don't want that, because those helpers are shared across modules and should simply trust the type they are given. Correcting the call site is the smallest accurate change. I should still check that the Radar table really stores IS_ACTIVE as a numeric or bit column. I should also check whether any other place building INPUT_MAIN parameters, such as the insert path, has the same swap.

Edge cases: the DBNull checks stay as they are, so a missing flag or due date is still left out of the statement. PROCESS_DUE_DATE.ToString() depends on culture, so the DateTime handling in ToLiteral has to parse it consistently. A test should build an INPUT_MAIN row with IS_ACTIVE set to 1 and a known due date. It should then assert that the generated SET clause has IS_ACTIVE as an unquoted number and PROCESS_DUE_DATE as a date literal converted for the time zone.